When the device language is not one the game supports (for example German), startup reads the language code of the missing culture instead of falling back. The saved language preference should still be applied, and English should be the default when nothing is saved.

At startup, SetStartSettings.Start asks LanguageManager.Instance.GetDeviceCultureIfSupported() for the device culture and reads its languageCode directly. Judging by the name, that call probably returns null when the device language is unsupported. In that case the code fails before it reaches the PlayerPrefs lookup, so a player's saved "language" is never applied. The later GetCultureInfo(lang) check only covers a supported device language that has no culture entry. It cannot cover an unsupported one.

The fix is to guard the null case and treat it as "en". That reuses the existing fallback, so the rule stays simple: a saved language wins, otherwise the device language if it is known, otherwise English. The comment needs updating to name the unsupported case. The test sets CurrentUICulture to de-DE, saves "ru", runs the startup helper, and asserts that CurrentlyLoadedCulture.languageCode is "ru". It restores the UI culture in a finally block so other tests are not affected.